In the trail settings window, the code that reads the ink brush fields back into TrailSettings stores each parsed value in a variable named ib1 through ib6. Those names say nothing about which field they belong to, so a reader has to match each one to the text box by position. That makes a wrong assignment easy to miss and the block hard to review. The variables should carry descriptive names that match the setting they hold. Behaviour must stay exactly the same: same parsing, same culture handling, same fallbacks when input is invalid.

Right now the ink brush section of the apply logic sets InkBrushEnabled from EnableInkBrushBox and then parses six text boxes. Five of them are float fields: size variation, rotation variation, edge roughness, smear amount and stamp spacing. Each one has commas replaced with dots and is parsed with NumberStyles.Float under CultureInfo.InvariantCulture. The sixth, InkEdgeDetailBox, is parsed as an int with the current culture and no comma replacement, and a comment above it says so. Each parse writes to a numbered out variable, ib1 to ib6, and a matching TrailSettings property is set only when the parse succeeds. The numbers are the only problem. ib5 being the integer edge detail is something you just have to know, and a slip such as assigning ib3 to InkSmearAmount would look fine at a glance.

My plan is to rename each variable after what it holds: inkSize, inkRotation, inkRoughness, inkSmear, inkDetail and inkSpacing. The ink prefix keeps them apart from the particle variables parsed right after, such as ps for ParticleSizeBox, since they all share one method scope. I looked at pulling the repeated float parse into a helper, but that touches more than readability and could blur the deliberate int/current-culture difference for edge detail. So this stays a pure rename. I will not touch the parsing calls, the order, or the comment about edge detail. Each new name must be declared and used within its own if statement, so each one stays a single, locally checkable change.

The elsewhere code that reads the available update version gets the same kind of cleanup: availVerObj becomes availVer, since the value is already a string and not an object. The particle variables like ps could get the same treatment later. I will leave them alone for now to keep this focused.

Nothing here should change behaviour, so a test only has to pin down the existing results. Valid input, both "1,5" and "1.5", should still set each float ink property. Invalid text should leave the previous value untouched. The edge detail box should still follow current-culture integer parsing. The main thing to confirm is that each renamed variable still reaches the same property it did before.